Items the player gets can vanish after a restart. When an item first enters the inventory, nothing is written to the local save, so quitting before some later save loses it. Separately, gaining experience always adds the gameplay bonus, even where the caller wants only the plain amount. Both new items and bonus-free experience should behave correctly.

The item-adding method in UserInfo walks through several item categories. In each branch it builds a new inventory entry with the prefab id and a count of 1, or ioi.ConsumableCount for consumables, adds it to InventoryItems, and returns at once. In one branch it also notifies listeners through OnPlayerToolsItemsCountChanged before returning. None of these paths calls LocalSaver.save(). Because every branch exits early, one save at the end of the method would never run. So I'm putting LocalSaver.save() just before each of the five return statements. I need to check that no other early exit in that method also skips the save.

In the experience method, the inner check repeats the outer one, pExpAdded >= 0. That means GamePlay.getBonusExpAddition always runs whenever experience is added. The inner condition should test an applyBonuses flag instead. That flag probably has to be a new parameter, and every caller must decide whether bonuses apply. A test should confirm that adding experience with bonuses off raises _exp by exactly pExpAdded. It should also confirm that a freshly added item of each kind is still present after the save is reloaded.